The crocodile-level animal behaviour scripts keep the spawn-anchor GameObject in a field called StagRelativePos, even though the zebra script looks up "ZebraRelativePos", the hippo script "HippoRelativePos" and the pig script "PigRelativePos". The name probably comes from an earlier stag script. It misleads anyone reading or debugging spawn placement, because it suggests a stag marker is involved when none is. Each script's field should be named after the marker it actually holds. Spawn behaviour in every level must stay exactly as it is now.

In ZebraBehaviorCrocodileLevel, three methods set the same private field, StagRelativePos. They are StartLevelFourBehavior, StartLevelFiveBehavior and StartLevelNineBehavior, and each assigns it with GameObject.Find("ZebraRelativePos"). Each then picks a random x between the marker's x and x + 30, keeps the marker's y, picks a random z within 50 of the marker's z, and moves the zebra there. The code works. The problem is only that the field name contradicts the string it is loaded from.

I want to rename the field to ZebraRelativePos so it matches the scene object it refers to. I considered a neutral name such as spawnAnchor, but the scene objects already follow an "<Animal>RelativePos" pattern. Using that pattern keeps the field and the Find string recognisable as the same thing. HippoBehaviorManagerCrocodile and PigBehaviorCrocodileLevel have the same leftover field, so I'll rename theirs to HippoRelativePos and PigRelativePos in the same pass to keep the three scripts consistent. I won't pull the repeated spawn logic into a shared helper here. That would be a behavioural refactor, and this should stay a pure rename.

A field with the same name as the GameObject it is looked up by is fine in C#. The string passed to Find is a literal and does not bind to the identifier, so nothing about the lookup changes. The zebra field is private. The hippo and pig fields have no access modifier, so they are private by default, which probably means no other class uses any of them. A quick project-wide search for StagRelativePos is still worth doing before I rely on that. None of these fields is public, so Unity has no serialized data under the old name and no inspector values can be lost by the rename. I should also check that no actual stag behaviour script shares these files or depends on the name.

One edge case stays exactly as it is. If the marker object is missing from the scene, Find returns null and the position reads will throw, both before and after the rename. The hippo comment already says the object must exist. I'm leaving that alone on purpose, because adding a guard would change behaviour and fall outside a rename.

For verification, the scripts must compile, and in levels four, five and nine the zebra must still spawn in the same box around its marker: x from the marker to 30 beyond it, z within 50 either side, and y equal to the marker's height. A play-mode test could place a ZebraRelativePos object, call each start method, and assert the resulting position falls in those bounds. Equivalent checks apply to the hippo in levels six, eight and nine and to the pig in levels seven, eight and nine.